Pausing the game and then resuming it currently turns back on every audio source in the scene, including ones that were deliberately switched off before the pause. A sound that should stay silent starts playing again after the player opens and closes the menu. Resuming should restore audio to exactly how it was before the pause, and leave sources that were already off still off.

Right now the pause path in GameMenu finds every AudioSource with FindObjectsOfTypeAll. It disables each one that is not on this menu's own game object and has no BackgroundMusicController. Then the resume path finds all AudioSources again and sets enabled to true on every one of them. The comment there even admits this covers sources that were already disabled. Nothing records which sources the pause actually touched, so resume can't tell them apart. It also re-enables the menu's own sources and the music controller's, which pause never changed.

My fix is to keep a List<AudioSource> of the sources the pause silences. A source goes on the list only if it is currently enabled, so sources that were already off stay out of it. Resume re-enables only the sources on that list, then clears it so a later pause starts fresh. I could store the previous enabled state per source, but a plain list of what I switched off is simpler. List.Contains inside the loop is linear per check, which is fine for a scene's worth of sources. The test should add a source that is disabled before the pause and assert that it is still disabled after Resume. The existing ambient source should still come back enabled.